In the part of ArtworkService that refreshes a libretro index, the freshly downloaded name list sits in a local called names_, which reads like a typo next to names. Give it a descriptive name so the caching and fallback logic is easier to follow, with behaviour left exactly as it is.

Right now the code collects names, materialises them with ToArray into names_, and writes that array to cachePath + ".tmp" before moving it over the cache file. That write only happens when the array is non-empty. The method then stores the array in LibretroIndexes[repository] and returns it. If the array is empty, it falls back to cached, or to the empty array when cached is null. The trailing underscore says nothing about what the value is. The comment already calls it "an empty fresh list", so fresh is the obvious name, and it sits clearly against cached in the final expression.

This is a rename only. The length checks, the temp-file write and move, the overwrite flag, and the cached ?? fallback all stay exactly as they are. The local is probably used only inside this block, but I should check nearby code for any other reference before building. No test needs to change. Existing tests for the empty-download fallback and the cache write should still pass unchanged.